The Modbus TCP client misbehaves when things go wrong. A connect call that exits before it takes the connection lock still releases that lock and clears IsConnecting. Disconnecting a socket that never connected throws. Coil and discrete-input reads can index past the end of an exception response, or report success with no data. A bit address with a non-numeric part throws instead of returning an error. Failed register writes come back without the underlying message or error code. Each of these should produce a clear failed result that callers can act on, not a crash or a false success.

Right now the connect routine enters a try block, checks whether the port is already connected, and only then calls InteractiveConnectionLock.Enter() and sets IsConnecting. The finally block always calls Leave() and clears IsConnecting. Any exit before Enter(), probably the "already connected, no need to reconnect" path, therefore releases a lock it never took. That call may also clear IsConnecting while a different call is in the middle of connecting. I will record a local flag right after Enter() and only Leave() and reset IsConnecting when it is set. Moving Enter() above the try would also work, but the early checks would then run under the lock and serialize cheap calls. The flag keeps the current order and makes the finally block match what the call actually did.

The disconnect and reconnect path calls Shutdown(SocketShutdown.Both) on any non-null tcpclient. Shutdown on a socket that is not connected throws, so cleanup after a failed connect fails at its first step. I will guard Shutdown with tcpclient.Connected and keep Close() and Dispose() unconditional. There is still a small window where the peer drops between the check and the call. That is acceptable here, and the surrounding try handling still applies.

The two bit reads, coils and discrete inputs, compute the expected byte count and compare it to revByteArray[8]. They never check the array length. On a Modbus exception response, index 8 holds the exception code. If that code happens to equal the expected length, GetByteArray(9, length) reads past the end. If it does not, the method returns with IsSuccess unchanged and Content null, which looks like a successful empty read. I will require both revByteArray.Length == 9 + length and the count byte to match. Otherwise I will set IsSuccess to false and null out Content, so truncated frames are covered as well as exception frames.

Bit-address parsing splits on the separator and calls int.Parse on both parts. Input like "100.a" throws FormatException out of a method that otherwise reports problems through result.Message. I will switch to TryParse and return a message naming iAddress, saying the address and bit must be numbers. The existing 0–15 offset range check stays after it. In the two write paths, when the underlying send/receive fails, the method returns without copying the failure details. The caller loses the reason. In those branches I will set IsSuccess false and copy reads.Message and reads.ErrorCode.

The wrapper layer also has to change. The multi-register and byte-array writes report a response that differs from the request as Content false with IsSuccess true. The methods that call PreSetMultiReg and PreSetMultiByteArray should turn that into a failed result stating that the device's response did not match the request. Otherwise an exception response to a write still looks successful further up. The node class also assigns ModbusTCP to ConnectTimeOut where ModbusType is clearly meant, and that should be corrected in the same pass.

Tests should check several things. A connect on an already-connected client must not call Leave() and must not clear IsConnecting. Disconnect on a never-connected client must not throw. A coil or discrete-input read fed a 9-byte exception frame, or a short frame, must return IsSuccess false with null Content. A bit address with a non-numeric part must return a failed result carrying the new message. A failed send during a write must surface the original Message and ErrorCode. A write answered with a mismatched echo must come back failed through the wrapper.